The camera settings form is unstable. The once-per-second temperature timer seems to fire on a background thread, yet its handler probably updates form controls, which can raise cross-thread errors. Several SDK text queries say a 64-character buffer is available while handing over a much shorter one. Reading the camera's text ID also throws when the returned text is shorter than expected. I want the temperature refresh to run safely alongside the form, every text query to get a buffer as large as the size it reports, and a short ID to display without crashing.

Right now the constructor creates a System.Timers.Timer with a 1000 ms interval and AutoReset on, and attaches Temperature_timer. Nothing tells it which thread to raise Elapsed on, so the event comes from the thread pool. If Temperature_timer touches labels on this form, and it probably does, that is a cross-thread call. The simplest fix the code points to is setting SynchronizingObject to this, so the form marshals Elapsed onto its UI thread. That avoids wrapping each control update in Invoke. It does assume the class implements ISynchronizeInvoke, which a Form does. I should still check that the handler is not slow, since it will now block the UI thread.

The buffer mismatch shows up in three places. In the first query and in the resolution query, valInfo.nTextSize and valText.nTextSize are set to 64, but pText is built from a 27-character literal. That literal gives the SDK only 28 bytes to write into. In the ID read, a 65-character chvalText exists, but pText is actually allocated from chNull, which is 27 characters. I'll build the first two buffers as a run of '0' characters of length nTextSize, so the buffer size follows the declared size. For the ID read, I'll allocate from chvalText, which is already long enough. I'm keeping chNull because it still seeds valText_1 and valText_2.

When nValue is 0, the ID display splits the text at nStrLen, which is nTextSize / 2. It does this with two Substring calls that assume the text is at least nTextSize long, so a shorter string throws ArgumentOutOfRangeException. I'll clamp both lengths. The first half takes at most valText.Length characters. The second half is empty when the text is no longer than nStrLen, and otherwise takes whatever remains, up to nStrLen characters. The comment above that code needs rewording so it no longer claims a full-length text is required.

Tests should cover several ID lengths: exactly 64 characters, 40 (second half partly filled), 32 (second half empty), and 10 (both lines short). Each case should show two lines with no exception. I also want to run the form for a while and confirm temperature updates happen with no cross-thread exceptions.